When a calendar event fires a slide, it only becomes the active slide in the manager. Nothing is sent to the slide layer, so it never appears on output. Calendar-triggered slides should go out exactly as a clicked slide does, slide layer included.

Today TriggerService.TriggerSlide(ArrangedCue) sets _manager.ActiveSlide when the slide is non-null and does nothing else. The calendar path goes through this method, so a scheduled slide changes selection state but never reaches ProCore's slide layer. The fix is to send this overload to the full TriggerSlide overload that a click uses. I pass default SlideTriggerOptions (false, false, null) and 0 as the last argument, so the calendar gets the same behaviour instead of a second, partial copy. That overload probably does its own null handling, but I still need to check that.

The existing calendar test builds a bare ArrangedCue with no source. That no longer works once the real trigger path reads the cue's slide action. So the test now builds a CustomPresentation, adds a cue, and takes the first cue of its default arrangement. The test should still check that the event reaches EventTriggered and that ActiveSlide is that cue. It should also check that ProCore.SlideLayer equals the ID of the cue's slide action slide.